Across the web service classes, many endpoint methods call a data-layer method, store the result in a local variable such as `list`, `result`, `cust` or `succsess`, and return that variable on the next line. The temporary adds nothing: it is never checked, logged or changed. It makes dozens of handlers longer and noisier than they need to be, and invites stray misspellings and trailing whitespace. I want these handlers to return the data-layer result directly. Every endpoint must behave exactly as it does now, including authentication and the existing exception handling.

Each handler in this master-data service follows the same shape. Inside a `try`, it builds an `AuthHeader` from `this.header`, and sometimes deserializes a JSON argument with `JsonConvert.DeserializeObject`. It then calls a `MasterDataMethods` function, such as `GetFilteredProductList`, `InsertToTruck`, `AddRoute` or `GetProductDefaultZoneList`, assigns the value to a local, and returns that local. A `catch (Exception ex)` follows. The local is never used for anything else, so it is pure ceremony. The other web service classes that change alongside this one have the same pattern, with `ResponseBoolean result`, `var result` and similar.

The clean fix is to return the call expression directly and drop the local. The alternative the code hints at is to keep the locals but make them uniform, for example all `var result`. That keeps the noise and only hides the inconsistent names like `list`, `cust` and `succsess`. The locals currently offer a place to set a breakpoint and inspect the value before returning. A debugger can still show the return value, so I don't think that justifies one extra line per endpoint. This service has many such endpoints.

Behaviour has to stay exactly the same, so I need to check a few things. First, the return expression still runs inside the `try`, so any exception from `MasterDataMethods`, `int.Parse(productId)` or the deserialization still reaches the same `catch`. Second, the order of work is unchanged. The `AuthHeader` constructor runs first, so an authentication failure still throws before any data access. Any deserialized object is still built before the call that uses it. Third, types. Each local was declared with an explicit type, for example `List<Product>`, `Route` or `bool`. Returning directly means the call's own return type has to convert to the method's declared return type. The old code already needed that same conversion when returning the local, so nothing new is required. Any inlined call whose local type differed from what the callee returns would need rechecking, because `return` then converts from the callee's type rather than from the local's type.

I am deliberately keeping `AuthHeader authh = new AuthHeader(this.header);` as it is in this class. The neighbouring classes write `new AuthHeader(header);` without a variable. Making that consistent is a separate tidy-up, and it is not what this task is about. I also leave the `catch` bodies untouched. While inlining `GetProductDefaultZoneList`, the trailing space after its `return` goes away naturally.

The same rewrite applies in the stock-transfer, document-head and document-position service classes that change with this one. The explanatory comments there stay directly above the call they describe: the buffer being keyed to the authenticated user, `Convert.ToInt32` treating null as 0, and an empty `product_id` becoming null. Those comments describe argument handling, and that is unchanged. I should also look through the rest of the web service files for the same assign-then-return pattern so the style is consistent. No public signatures, SOAP contracts or `MasterDataMethods` APIs change, so callers need no updates.

Since this is a refactor, tests should pin down that nothing observable moved. For a handful of endpoints, I want to confirm four things. An authenticated call returns the same payload as before, for example a product list, a truck insert message, or the `Route` returned by `AddRoute`. An invalid header still fails before any data-layer call. A malformed `productId` or malformed JSON still lands in the existing `catch` path. The boolean from `DeleteDefaultLocationList` still comes back unchanged. A clean build of the whole solution also catches any return-type mismatch the inlining might expose.